The employee calculation code that loads hour entries, day assignments, employee sales and department assignments calls a lookup method on the data centre collections under the name `Get`. Elsewhere in the project, for example the social-security duplicate check on employees, these collections are queried with `get`. The capitalised calls probably no longer compile against the collection class, which blocks the build. These calls should use the same lookup as the rest of the project. The loaded date ranges, filters and results must stay exactly as they are today.

The calculation for an employee as of `_perDatum` loads several kinds of data through `Program.Stamm`, the lazily created `DatenZentrum`. Hour entries, day assignments and employee sales are each fetched with a `FilterBetweenDateEmployee` over the same range. The lower bound is `_perDatum.AddDays(maxTage * -1)` when that date is earlier than `PlusMinusKorrDatum`. Otherwise it is the day after the correction date. The upper bound is `_perDatum`. Further down, department assignments are fetched with a `FilterBetweenDateDepartments` from 1 January up to the day before `_perDatum`, with an extra `true` argument. All four calls go through a method named `Get` on the collections.

The other call sites I can check query these collections through `get`. The employee duplicate check does it, both in its current form through `GetGetParentListe(datenZentrum).get(...)` and in its new form through `datenZentrum.Mitarbeiter.get(...)`. So `get` is the lookup the collection class actually offers. The capitalised `Get` here is probably a leftover that no longer resolves. I want the collections to have one lookup name used everywhere, so I will rename the four calls to `get`. I will not touch their arguments.

The code allows another route: add a `Get` wrapper on the collection class that forwards to `get`. I don't want that. It would leave two names for one operation, and new callers could pick either. Renaming the callers keeps the collection class unchanged and matches the rest of the project. The bound expression is repeated three times and could be pulled into a local variable. I will leave that for a separate cleanup so this step stays a pure rename with no risk to the ranges.

The department call needs a closer look. It passes a second argument, `true`. I still need to confirm that `get` has an overload taking the filter plus a boolean, and that the boolean means the same as it did for `Get`. If it doesn't, the rename won't compile, or it will load a different set of records. I also need to check that `get` returns something with `.Values`, because the hour entries, sales and department results all read it. The day-assignment call ignores its result. Its comment says it only fetches that period, so it only matters that the call still runs. The comments near the department figures point out that month and year totals stop at the previous evening, and that "Planumsatz" filters on a date outside the loaded range. That is a separate issue. This rename does not change it, and it deserves its own task.

Other files probably still call `Get` on these collections. I will search the project for remaining `.Get(` calls on the `DatenZentrum` collections and convert them the same way. A test should first confirm that the project builds. It should then pin down, for a fixed employee, `_perDatum`, `maxTage` and `PlusMinusKorrDatum`, that the hour entries, sales and department assignments returned are identical to before. Two cases matter most: one where the `maxTage` lower bound lies before the correction date, and one where it doesn't and the day after the correction is used.